When the code-result notice shows fewer rewards than it showed on an earlier display, the extra reward icons from before stay on screen. Only the current rewards should appear, so players are not shown items they did not receive.

The display loop walks reward_list and grows _icon_list only when the index passes the pool size. It then sets each icon and places it at i * 1.26 along x. Pooled icons past reward_list.Count are never touched, and the comment even says they are left as they were. A second display with fewer rewards therefore keeps the stale icons visible at their old positions. Nothing ever switches an icon back on either, so any icon hidden some other way would stay hidden. I'd rather keep the pool than destroy the surplus icons, since reuse is clearly the intent. So I activate each icon I fill in the main loop and deactivate every index from reward_list.Count to the end of _icon_list. The comment also needs to say the extras are now hidden.

Edge cases are an empty reward_list, where every pooled icon gets hidden, and a list that grows again, where earlier hidden icons must come back active. A test should show three rewards and then one, and check that only index 0 is active. It should then show three again and check that all three are active.